The brand tests build each brand file in the user's folder by hand. They create an empty Access file, write the brand's list row and a milestone at version 1, then add the rows a test needs. A real user never gets a brand that way. A user gets a brand by publishing it at the server and downloading it. So the tests can pass while the download path is broken, or fail on state no user can reach. Test brands should come from the real publish-and-download path, and tests should no longer depend on which other tests ran first in the process.

Today `AddBrand` and `AddBrandIn` call `CreateDataBase` on a new `.dat` file and run the schema script. They then insert a `T_BrandList` row and a `T_Brand_Milestone` row at version 1, followed by the test's own SQL. One test goes further and calls `BrandPublish` on the server itself before hand-writing the same brand locally. The brand list row and the version in the file are therefore fiction that only resembles what a download writes. Nothing checks that the platform can actually list a brand that arrived over the wire.

I want the helper to publish the brand at the server and let the platform's download bring it in. Only then should it top up the file with what the download leaves out. `PublishBrand` becomes shared (internal) and takes a name. Its publish list has to include `T_BrandList` itself, otherwise the downloaded file carries no brand row and the brand cannot be listed. That is also why the `GetUpdateList` test must now expect `T_BrandList` before `T_Model_PartDefine`. The remaining tables come from the schema script, run against the downloaded file instead of a fresh one; tables the download already made should stay. After that come only the caller's SQL rows. The helper for that step no longer creates the file, so it is better named for what it is: it works on an existing brand file.

Some tests have no server handy but still want a brand. Rather than keep a second hand-built path, I let `AddBrand` without a server start one of its own. It has to listen on the port the client's config already names, so the client records that port. `WithServer` gains an optional port and picks a free one only when none is given. Tests that already hold a server pass it in. Tests that only need the brand listed or renamed call `Download` directly. The listing test reads the brands through a new `CPartPlatform` over the same user, so what it sees is only what the download put on disk. In the rules test the define now comes from the server, so only the `T_Expert` rows still go into the file.

The awkward part is that `CBasePartServer` keeps a static `m_BrandDBInfoList`, one brand file per brand ID for the whole process. Once one test downloads B1, another client's user would be handed the first user's file. That is why one test invented IDs like I26A. In these tests each client stands for its own process, so `Download` should clear that table first. The field is private, so I reach it by reflection and set it to a new `Hashtable`. The comment on the I26 test about keeping its own IDs can then go.

The other test file's `WithBrand` follows the same path. It takes the server, publishes B30, downloads it inside a `Part028Dialogs` so any message box is closed, and then calls `BrandFile` on the user's folder.

The tests should pin down the following. A downloaded brand is listed by a fresh platform with the name the server gave it. Opening by a lower-case ID still works. The update list names the brand list table. Brand IDs can be reused across tests now that the cache is reset per download.